The call center sales report is unreliable. When its window opens, the report grid's data source is set to an empty string instead of being cleared properly, and this can break the report that is generated afterwards. We need that report to list, per user, how many sales were sent to each branch, so call center staff can see their own numbers. A test should also cover this, so that a WhatsApp sale sent from branch 30 to branch 5 is counted in the report.

Today `FormReporteVentasCallCenter_Shown` assigns `""` to `gridReporte.DataSource`. A string is not a valid list source for a DataGridView. It probably throws, or leaves the binding in a bad state, so generating the report through `TSGenerar` in the same session is not dependable. The right way to clear a grid's binding is to set it to `Nothing`, so that is the fix in the form. I could instead clear the columns by hand or bind an empty DataTable. But setting `Nothing` is the smallest change, and it leaves the Load handler's own DataTable setup as it is.

For coverage I'll extend the existing CallCenter test rather than write a new one. It already inserts a `ventatmp` row from branch 30 to branch 5 by user 5, with a `relacionventas` row of medium type 2. After reading the pending grid in `FormReporteVentasAC`, the test opens `FormReporteVentasCallCenter` and clicks generate. It then reads the cell of the "SUCURSAL 5" column on the row whose first cell is "ADMINISTRADOR". I'm assuming user 5 shows under that name and that columns are named "SUCURSAL n"; both should be checked against the query that builds the pivot. I assert `>= 1`, not an exact count, because other tests may leave sales in the same shared database. The grid read must stay inside `Responder`, since the forms need the UI thread and any dialogs must be answered.